When the memory clock speed is derived from the memory frequency, it does not update if the bus-lock clock multiplier changes while the memory frequency stays the same. The derived memory clock speed should refresh whenever the multiplier changes, so the displayed value stays current.

In the branch where MEMORY_CLOCK_SPEED is derived from MEMORY_FREQUENCY, the code registers only MEMORY_FREQUENCY as a dependency, through _AddDerivedItemDependency. The else-if branch already treats BUS_LOCK_CLOCK_MULTIPLIER together with HOST_CLOCK_FREQUENCY as an input to the same value. That suggests the multiplier also affects the computed speed in the first branch. Probably the derivation reads the multiplier, or at least the value should be recalculated when it changes. If nothing registers that dependency, a multiplier change on its own leaves a stale memory clock speed.

My fix adds the multiplier as a second dependency, but only when m_ItemPresenceDictionary reports it present. That mirrors the existing presence check on MEMORY_FREQUENCY and avoids depending on an item the device lacks. I keep this separate from the else-if branch, because only one branch runs. I still need to confirm that the derivation callback in this branch actually uses the multiplier. A test should change only the multiplier and check that a recalculation of memory clock speed is triggered. It should also check that a device without the multiplier behaves as before.